When I copy a group of objects and paste it, links inside the pasted group point back at the originals instead of at the pasted copies. For example, a room whose main wall is one of its own walls comes back with its main wall set to the original room's wall, not to the wall read back with it. The map of referenced objects that the serializer exposes after a serialization should describe only what the text refers to without writing it out. A reader using that map should then link to the objects it reads back from the same text.

Each of the three public entry points (SerializeToXml and both Serialize overloads) starts with a fresh _referencedObjects dictionary. ReferencedObjects hands that dictionary back unchanged. It appears to collect every ISerializable that gets referenced by guid during the run, and it makes no distinction for objects the same run also writes out in full. Callers probably pass the map to XMLDeserializer.DeserializeAsList to resolve links. So a reference from the room to its own wall resolves to the live original wall in the map, not to the copy just read from the text. That breaks paste.

I can't just skip adding an entry when the target has already been written. A reference can be written before its target. MainWall might be serialized before the Walls collection, so at that moment I don't yet know whether the wall will appear in full. I will record every guid whose object is written in full in a separate set, _writtenObjects. It is reset alongside _referencedObjects in all three entry points and filled right after WriteGuid in the object writer. The ReferencedObjects getter then filters out any key found in that set, once the whole serialization is complete. I store the guid lowercased with ToLowerInvariant so it matches the keys. I still need to confirm that the keys in _referencedObjects use the same lowercase guid form. If they don't, the filter silently does nothing.

The getter now builds a new dictionary on every call. Callers that mutated the returned map, or compared it by identity, need a look. Before any serialization has run, _referencedObjects is Nothing, so the getter must keep returning Nothing rather than throw on the null set. References to objects outside the serialized set stay in the map as before, so links to things not copied still resolve to the originals.

A test should serialize a list holding one room with a single wall that is also its MainWall. It should deserialize the text against ReferencedObjects and assert that the read room's MainWall is the same instance as its first wall.